Battle pass token energy is over-granted. Below the cap, each refresh recounts regeneration from the same start time, so calling the update twice adds the same periods twice. Each elapsed period should add its energy exactly once, and leftover partial time should carry into the next refresh. Separately, crown rewards recorded for accounts should be stored in the converted unit, so a guest's earned crowns read back consistently.

In the energy update, when TokenEnergy is below maxEnergy, I compute the elapsed hours divided by hours, truncate to whole periods, and add that many times amount. LastTokenUpdated only moves when energy reaches the cap, so the next call sees the same elapsed time and adds those periods again. The fix is to advance LastTokenUpdated by exactly the whole periods counted, (int)energyToAdd * hours, and not reset it to now. Resetting to now would throw away the fractional remainder, and regeneration would drift slower than one period per interval. The cap branch still restarts the clock, so time spent full is not banked. When the Math.Min clamp hits the cap, the advanced timestamp is then overwritten by the at-or-above-cap branch, which restarts the clock anyway.

For the ledger rows built from the items delta, amount currently takes x.Quantity raw. I route it through CrownsToCRTConvert with the item id so crown quantities are converted before storage. Other item types presumably pass through, but I should confirm that. In the tests, I call the update twice with energy 5 and a start nine hours back. That should give 25 and a timestamp of start plus eight hours. I also check what GetGuestEarnedCrowns returns after the guest is granted 10 crowns.